The language-selection class sets its field defaults from hard-coded string literals ("en", "US", and the English – United States display name). The same values are already declared as public default constants, so the two could drift apart. The matching loop also carries a misspelled variable name and redundant assignments. This is a behaviour-preserving cleanup: the duplication and the noise should go without changing which language gets picked.

The fields culture, language and subculture start as literals that repeat what CULTURE_DEFAULT, SUBCULTURE_DEFAULT and probably a LANGUAGE_DEFAULT constant hold. If someone changes a constant, the instance defaults silently stay on the old literal. I initialise the fields from the constants instead. Before relying on LANGUAGE_DEFAULT I need to confirm its value is exactly "English - United States [en-US]", so the defaults don't shift. Since these are const, using them in field initialisers is fine.

In the selection loop, the variable candidateKwnownLanguage is misspelled, so I rename it to candidateKnownLanguage. The loop also blanks candidateCulture and candidateSubCulture to "" and then immediately overwrites them from ExtractCulture and ExtractSubCulture, so the blanking is dead and goes. The matching logic stays as it is. The first entry whose culture matches is the fallback. When subculture is non-empty, every full culture-plus-subculture match overwrites the selection, so the last full match wins, as the comment says. A test should pin that down: for a list with several culture-only and full matches, the last full match is selected; with no full match, the first culture match is selected; and a fresh instance reports the constant defaults.